The run-death test's laser-ray step only covers a runner with a single auto-shield charge, where the ray uses it up. It should also cover a runner holding more than one charge and check that one charge is left while the shield recharges. This matters because multi-charge shields are the case that can regress unnoticed.

In the death tests, the laser-ray step touches a non-destroyable obstacle with destroyWithShield set. It then asserts that the auto-shield comes up, the ray goes inactive, currentAutoShieldCharges drops to 0 and life equals life - hit. After 1.5 seconds of frames the shield is checked to be off. That only shows the behaviour when the runner has one charge, so nothing checks that a single ray spends exactly one charge rather than all of them.

I'll set currentAutoShieldCharges to 2 on the player's robotSpecs just before the ray is created, and expect 1 after the touch. This keeps the rest of the scenario the same: shield enabled, ray consumed, life unchanged by the ray, shield off after 1.5 seconds. I'll also update the comment to say a charge remains while the shield recharges. The later steps may depend on the remaining charge, so the assertions after the 1.5-second loop still need a look. If the next ray is meant to burn the runner, it has to do so even with a charge left.